A few spots in the console/profiler bridge class carry noise that makes them harder to read: a section banner with a stray "1." numbering that matches nothing else, a temporary local that only forwards a constant, and explicit float casts in the frame-rate average. The code should be tidied without changing runtime behavior or packet contents.

Right now the log callback copies DEFAULT_SKIP_STACK_FRAME_COUNT_ON_CALLBACK into a local, skipStackFrameOnCallback, just to pass it to _consoleNetwork.SendLog. I plan to pass the constant directly, keeping the comment about Unity supplying its own stack trace. The "Initialized" banner loses its "1." because no numbered sequence follows it. In the profile block, framePerSecond is computed as (float)_accumulateTimeS / (float)_frameCount, and I want to drop both casts.

The casts are the only part that could change behavior, so I need to check the field types first. If _accumulateTimeS is a float, dividing by an integer _frameCount already gives float division, and the result is the same. If both fields were integers, dropping the casts would turn this into integer division and truncate the value. If _accumulateTimeS were a double, the assignment would stop compiling. A test should pin framePerSecond for a non-integral ratio, and should check that SendLog still gets the same skip-frame count.